Loading a save made before an achievement existed leaves that achievement untracked. Only the types listed in the save get built, so a newly added achievement is missing after the load. Every configured achievement should be present after loading, including ones the older save never recorded.

Today the load builds `types` from the saved permanent and resetable entries, and it creates one achievement per type. If a save predates an achievement, that type is never in `types`, so nothing gets created for it. On top of that, when `resetableData` is passed, a missing entry gives a null runtime state. A missing permanent entry also gives null, and no fallback to storage happens in either case. The fix is to fold in every configured type from `storage.Settings.Keys`, with `Distinct` removing duplicates. For each lookup I fall back to `storage.GetResetableData` or `storage.GetPermanentData` when the saved set has nothing for that type. That way the factory gets usable data and not null.

I chose to merge the settings keys rather than add a separate pass for missing types, so creation stays in one loop. A test should strip one type, say `BarrelHitAchievement`, from both saved arrays, load them, and then assert two things: the count of non-null achievements matches the count before the load, and that achievement is present.